The script command handler in the headless game runner repeats nearly the same line for `hover`, `unhover`, `enter` and `leave`. Each case looks up the named object, stores it in a variable shared by the whole switch, and builds its own `SendMessage` closure. Only the message name and the optional argument differ. That makes the switch hard to read and easy to get wrong when a new mouse or trigger command is added. I want these commands to share one path. The script syntax must stay the same, and every command must behave exactly as it does today.

Right now a `GameObject target` is declared before the switch. `click`, `hover`, `unhover`, `enter` and `leave` each assign it with `Find(rest)` and then build an `Action` that captures it. Only one case runs per call, so the shared capture works, but it ties every case to that one variable. The four event cases also repeat the same `SendMessage(..., SendMessageOptions.DontRequireReceiver)` shape. The only differences are the method name and whether the Player's `Collider` is passed.

I'll add a small static helper that takes the object name, the message name and an argument value. It finds the target right away and returns the closure that sends the message during the frame. That removes the shared variable entirely. `click` is a different kind of call, since it goes through `Host.Click`, so it keeps its own case-local variable instead of being forced into the helper.

Two small behaviour points need care. First, `hover` and `unhover` will now pass a `null` value through the overload that takes an argument, where before they used the overload without one. I expect the host's `SendMessage` treats these the same for parameterless `OnMouseEnter`/`OnMouseExit` handlers, but I should check how it binds a null argument. Second, for `enter` and `leave`, `Find("Player").GetComponent<Collider>()` will now run when the command is parsed, not when the input runs in the first frame. A missing Player will therefore fail earlier. That matches how the target lookup already happens eagerly. A test should run each of the four commands against receivers and check that the right message arrives in the first frame only. It should also check that the trigger handlers get the Player's collider, and that an object with no receiver does not throw.